When several ablative decals on one ship cover the same parts, each newer decal lays out its tiles without knowing where the older decals already put theirs. The tiles then overlap or fall out of step on shared hull, and the result looks broken. A newer decal should be able to find out which tile positions the older decals on its target parts already hold, given in its own part's local space, so that its layout can respect them. Separately, the premade-cover lookup has to follow the renamed hexagonal tile shape.

Right now a decal's layout knows only its own parts. The other decals on the ship each keep a lastResult of PartTiles, with vertices and a BackTriangles index list, plus the targets they were placed on, but nothing reads those from here. So I want a helper, Occupied(parts), that gathers tile centres from the older decals and returns them in this part's local frame, or null when there are none. I count a decal as "older" when its part's persistentId is lower than mine. That gives a fixed order, so two decals never each defer to the other. I skip any decal with no lastResult. I also skip any whose targets, or lastTargets when targets is null, share no part with mine.

The stored result keeps no per-tile records, so I have to rebuild tiles from the geometry. Each tile's back face is its own fan over the hull, which means each connected set of back triangles is one tile. I union-find over vertex indices, merging the three corners of each back triangle. I then group the distinct back vertices by root and average each group to get a centre. Each centre goes through the matrix from the other part's local space to world and then into my part's local space. Recursive Find with path compression is fine at these tile counts. Vertices used only by front geometry never get into a group, because I group only the indices that appear in BackTriangles.

The TileShape enum member Hexagonal is now Hex, so PremadeCover has to use TileShape.Hex in its shape check. The cover file name is built from the shape name, so the .bin files on disk probably need renaming to match, and that still needs a look. A test should place two decals over a shared part and check three things. There should be one centre per older tile. The centres should land where those tiles sit. No centres should come from a newer decal or from one with no shared parts.